Clicking inside the query data grid runs the pointer-press handling twice for a single press. The same logic fires once on the way down to the clicked element and again on the way back up. This doubling can cause duplicated selection or context actions. Each press should trigger the handling exactly once, and that should hold for every way the control is constructed.

In all three constructors of QueryDataGrid, the control subscribes TreeDataGrid_PointerPressed to InputElement.PointerPressedEvent with both RoutingStrategies.Tunnel and RoutingStrategies.Bubble. Avalonia's pointer-pressed event is routed both ways. When the subscription names both strategies, the handler runs during the tunnel phase as the event descends, and again during the bubble phase as it returns, unless something marks it handled in between. That explains the double execution for one click.

I'll keep only the Tunnel strategy rather than only Bubble. Tunnelling lets the UserControl see the press before inner controls such as the TreeDataGrid cells handle it and possibly mark it handled. Bubble-only could miss presses that children consume, and that is probably why the subscription was added at this level in the first place. I also considered making the handler detect and skip the second pass, but that adds state for no benefit when the subscription itself is the cause.

All three constructors need the same edit. The parameterless one used with InitMainWindow is easy to overlook. I should also check the handler body for code that depended on running in the bubble phase, such as reading e.Handled set by children. A test should confirm that one simulated pointer press on a grid row invokes the handler's effect once, and that it still fires when the press lands on a cell.